Every device class in the memory map layer builds its Modbus function 65 requests from bare hex literals for the sub-function codes: 0x15 and 0x16 for the oscillogram count and headers, 0x1F, 0x20, 0x21 and 0x22 for open, write, read and close file, 0xFA and 0xFB for the RS-485/USB settings, 0xFE for device info, and 0x03 for firmware update. The same numbers are repeated across files, written in different styles, sometimes in decimal with the hex in a comment. Nobody can tell what a request does without a protocol sheet, and a typo would go unnoticed. These codes should be named in one shared place so every device uses the same meaning. The bytes sent on the wire must not change.

In this file, each function 65 wrapper sets `addrSiglan` to a literal before it calls the transport. `ReadCountTermoSnapShot` uses 0x0015. The header-reading loop uses 0x0016. `OpenFile` uses 0x001F. `CloseFile` uses 0x0022. `GetBlockFile` uses 0x0021, and `SetBlockFile` uses 0x0020. The other device classes repeat the same numbers under different variable names (`addr`, `addrDevice`, `command`) and in mixed forms. One of them writes 250 and 251 with the hex only in a comment. The value 0x03 serves both `UpdatePO` and `RebootToBootloader`. Nothing in the code says that these are sub-function codes of one protocol. A reader has to know that 0x21 means read and 0x20 means write.

I want a single enumeration of the function 65 sub-function codes, with descriptive names, kept where all device classes can reach it. Each site then casts the named member to the type it already uses. That cast is `(ushort)` here and `(uint)` in the file that holds `addr` as a uint and narrows it later. I considered per-class constants, but that would keep the duplication I am trying to remove. I considered changing the `SendRequest_fun65` signature to take the enum, but that would touch every transport path at once. A cast at each call site keeps the change mechanical and leaves the wire bytes as they are. The RS-485 read code also serves the USB query, where the argument byte picks the interface. So `GetSettingsUsb` takes the RS-485-named member, and the existing comments about the argument byte stay as they are.

What I have to watch is a one-to-one mapping between literal and member. 0x15 maps to the oscillogram count, 0x16 to oscillogram info, 0x1F to open, 0x20 to write, 0x21 to read, 0x22 to close, 0xFA and 0xFB to RS-485 read and write, 0xFE to device info, and 0x03 to firmware update. Mixing up read and write would break file transfer with no compile error. I will search the other device files for any function 65 literals still in place, including ones that are not hex-formatted, and convert them in the same pass. The enum needs an underlying type wide enough for the cast to reproduce these values exactly.

A test should check the numeric value of each enum member against the literals above, so the wire protocol is fixed in one place. Where a transport can be mocked, it would also help to confirm that `OpenFile`, `GetBlockFile` and `SetBlockFile` pass the same sub-function codes as before.